The location and timer interfaces in Analytics.Data have been renamed, and the core's constructors and the timer factory now use the new names. The test project's fake platform still implements and returns the old interfaces, so the tests no longer build. The fake needs to follow the new interface names while behaving exactly as it does now, so the existing tests keep running unchanged.

The nested Platform class in the tests stands in for the whole platform layer. It lists ILocationSource among its interfaces and serves GetLastLocation by returning an empty LocationData. Its CreateTimer returns an IChangeableTimer, built by wrapping a System.Threading.Timer in a nested ChangeableTimer class. In the library those two interfaces are now IRequestRunner and IProgressReporter. ITimerFactory.CreateTimer returns IProgressReporter, and PageCache and FeedSynchronizer take or hold the new types. So the fake must implement IRequestRunner, and its CreateTimer must return IProgressReporter, or it no longer satisfies ITimerFactory. The new names do not obviously describe a location source or a timer, but I follow the library rather than argue with it here.

I could keep the nested class name and only change its base interface. I am renaming it to TimerReporter instead, so it matches the interface it implements, much as ChangeableTimer matched IChangeableTimer. Its body stays as it is: it holds the Timer and forwards to it, so behaviour does not change. No test logic should change. The main proof is that the project compiles again. A timer from CreateTimer should still fire its action and should still stop when both values are set to -1, as the interface's documentation describes.